The save tests don't cover most of the customise screen or the shop's video-ad reward. A regression in paint or pattern purchases, such as charging at the wrong step, not applying a colour, losing an equipped pattern after reload, or allowing an unaffordable buy, would go unnoticed. The tests should pin down the current behaviour:

- Watching a video ad in the shop grants 15 bonus credits and shows a message saying so.
- Paint rows (basic, silver, gold) can be bought, set and equipped.
- Pattern tiles can be previewed, bought and equipped, and the equipped pattern persists across a scene rebuild.

Today the save tests check two things. A failed micro-purchase leaves coins at zero with a "PURCHASE FAILED" notification. Premium skin ownership and car unlocks are also covered. Nothing exercises the customise screen's paint rows or pattern tiles. Nothing checks the shop's rewarded video path either. No production code needs to change. I am writing scenario tests against behaviour the screens should already have. If any assertion fails, the failure itself is the bug to look into.

The video-ad check fits at the end of the existing purchase-failure test. That test already starts from zero coins, so after "Shop ShowVideoAd" I can assert the shop's result text reads "+15 bonus credits!" and that coins are exactly 15.

For paint, I seed 1300 credits and open Customise. I check the displayed prices of 250 and 1000 Credits. I also check that the silver row starts with preview and buy visible and set hidden. The important ordering point is that pressing Buy on the basic row must not charge. Coins stay at 1300 until the notification is confirmed. After confirming and pressing Set, coins should be 1050. The car colour should be yellow, both in the save and on the RacerBody material. Buying silver and confirming should leave 50. The equip label should flip from "Equip" to "Unequip" once set, with paintType silver and a material named "Silver". The last case is gold. With 50 credits left, buying it must leave coins unchanged and show "NOT ENOUGH CREDITS". That shows an unaffordable buy is refused, not taken into a negative balance.

For patterns, I seed exactly 200 credits so that buying Racing Stripes drains the balance to zero. That makes an off-by-one in the affordability check visible. The tile should show its name and "200 Credits". The polka dots tile should be inactive, probably because it isn't available in this state. I'll want to confirm why before leaning on it. Preview must change the body material without spending anything. After buying, the tile's price should read "OWNED". Pressing Buy again on an owned tile should equip it and set currentColour to "RacingStripes". Finally, I rebuild the scene and advance one frame. The body should still load the RacingStripes material, which pins that the equipped pattern survives a reload. I use exact material names and coin counts, not loose checks, so a wrong deduction or a fallback material is caught.